The master's eyes sensor keeps its locked target forever. The lock is supposed to last only LockTargetTime, but the timer it depends on never moves. The sensor should be able to pick a closer enemy again once the lock time has run out.

In its setup, SensorEyesMaster sets ChangeTime from Owner.BlackBoard.LockTargetTime and clears VisibleTarget. Nothing in the class ever advances NowTime, so the time-based part of the lock check in FindClosestEnemy probably never passes. Whether the lock holds then rests only on that method's other early returns. Update runs every frame with no Stop check, which makes it the right place for the clock. I'll add Time.deltaTime to NowTime at the start of Update, before Reset and FindClosestEnemy. That way the check sees the elapsed time of the current frame.

The project now has a Timer helper that could fire a callback after LockTargetTime. I don't want it here. It would need an entry kept, re-armed on every new lock and removed in Over. A frame-by-frame counter stays in step with the sensor on its own. I still need to check where NowTime goes back to zero when a new target is locked, since that reset is probably inside FindClosestEnemy. I'll also update the setup comment. A test should hold a target locked across frames and show it is kept before LockTargetTime has passed and can be replaced after.